When a user fixes only one axis range in the plot dialog (X or depth), the other axis loses part of its computed range. Its maximum gets replaced by the stored user value even though that axis was never fixed. Only the axis the user fixed should take the user's range. The other should keep its computed range.

Right now, when either isX or isDepth is false, plotViewer1.FixView is set and the MinX or MinY assignment is guarded by its flag. The unbraced if only covers the single statement after it, though. So plotViewer1.MaxX = curProperty.MaxX and plotViewer1.MaxY = curProperty.MaxY always run, whichever axis was fixed. The comment above even notes this. If the user fixes only depth, the X maximum is still copied from curProperty while MinX stays as computed, which gives a mismatched X range. The same happens to Y when only X is fixed.

The fix is to brace both assignments of each axis under its own flag, and to rewrite the comment to match. FixView should still be set whenever either axis is fixed. A test should fix only one axis and check that the other axis keeps both its computed min and max, and that fixing both axes applies all four user values.